Calling `with(...)` on a `DynamicOrderParamImmutable` does not give back the original value with only the named argument changed. The copy is built field by field, so the value kind the original held can be lost, and so can anything the explicit list does not cover. For example, changing only the string can leave a param that no longer reads as a string. The copy should match the original exactly, except for the arguments actually passed, so that callers can derive variants of order parameters reliably.

Right now `with` creates an empty `DynamicOrderParam` and assigns all ten fields in turn. Each one takes either the argument or the current value from `_impl`. The `As*` names read like alternatives of a single value, probably a oneof. If so, each assignment switches which alternative is active, and whatever is assigned last decides the result. The last assignment is `AsSecurityCriteria`, which usually gets `_impl.AsSecurityCriteria`. That is likely null when a scalar is set, which would leave the copy with no active value or the wrong one. Even when the fields are independent, the rebuild drops anything outside the explicit list.

My fix starts from `_impl.Clone()`, which already matches the original, and assigns only the arguments that are non-null. I prefer this to patching the ordering or adding a check for which alternative is set. The clone keeps every field and state as it is, and the method no longer has to track which case is active. It also drops the round trip through `.Value` on values that are always present.

Edge cases: calling `with()` with no arguments should return an equal, independent copy. If a caller passes several alternatives, the later assignments in the method's order probably win, which is an unavoidable property of a oneof. Tests should check that `with(as_string: "x")` on an int param reads back as a string, that `with(as_int32: 5)` on a quantity param gives 5, and that `with()` on a param holding `AsQuantity` or `AsSecurityCriteria` still holds it. They should also check that the source `_impl` is never mutated.